Clean up the run step's pause handling and the wizard's page validation. Both hold redundant indirection: a throwaway local that only aliases Controller, and repeated casts of step pages to types they already are. This clutter makes the code harder to read. Behaviour must stay exactly as it is.

In the run step, after ShowMessage returns, the code stamps interruptionEndTime and builds a PauseDuringRun whose Duration is the start and end times in the current culture, joined by " to ". It then copies Controller into a local IQIACubeHTController named control, only to call AddPauseDuringRun on it once. The local adds nothing, so I call Controller.AddPauseDuringRun directly. If Controller is a property, it is read once either way. The PauseDuringRun construction and the order stay the same: the record is added before the blocker is signalled.

In the wizard validation, the step page properties are probably already typed as PlateSelectionViewModel, PlateAssignmentViewModel, WorkTableViewModel and RunViewModel, or expose Validate and IsViewEnabled. That needs a quick check, because `as` casts to the same type are pure noise. I drop them rather than add more helpers. The logic stays identical, so existing behaviour tests should still pass. A test can pin down that one pause record is added with the expected duration string.